Link lookups and duplicate checks in the data store break when ids and link types are loaded from a file: they are equal strings but not the same instances, so existing links go unfound and duplicates can be created. These must behave the same as with literal strings. Also, setting a singleton without overwrite should keep the existing instance.

The data store test currently finds links only with string literals. Literals are interned, so a lookup can pass even when the store compares by reference and not by value. Data read from a file gives equal but distinct strings. My guess is that the lookups and the duplicate check in CreateLink compare ids or link types with a reference-style comparison, probably == on a generic or object-typed value, which for strings is reference equality. I need to find those spots and switch them to value equality, likely through EqualityComparer or string.Equals, for both the node id and the link type. That covers the source side, the target side and the already-exists check.

The test should pin this down by building "hierarchy" and "floor" with new string so neither is interned. Creating the same link again must return LinkAlreadyExists. GetLinksForSource and GetLinksForTarget must each return exactly one link. Separately, I want to pin down that Singleton.Set with false, probably a no-overwrite flag, leaves the existing Engine in place.